In the arena, the defence team's card select (team_btn, the select's state 7) shows a combat value that does not follow the team. Taking a card in should raise it. Backing out should restore the team the window opened with, and reopening should show the value from before. A team that is taken in and kept should appear as the arena's defence value. Players need this to judge their defence. The card scenario test should also cover the worn equipment slot's details window: what it shows, and that OK closes it.

Today the combat value listener in CombatValue acts on only one kind of event: one that carries a Vector2 of old and new values, which goes to HandleAttackCombatChange. A change to the defence team probably arrives differently. When the card select in state 7 takes a card in, the event names CombatValueType.DefCombat alone. When back restores the opening team, the event carries nothing at all. Neither kind matches the Vector2 branch, so the defence total in m_combatValueDic is probably never summed again, and bg_zdl and the arena's "value" label keep showing a stale number.

I will handle both missing cases in that listener. If the first parameter is a CombatValueType other than AttackCombat, I sum only that team again with CaculateCurrentTotalAttackCombat and store it as a fresh EvalueInit. Summing one team is enough there and leaves the attack modules alone. For AttackCombat with no module, or for no parameter at all, I cannot tell what changed. So I clear m_hasInitAttack, run CaculateAllComabt, and report the change through HandleAttackCombatChange with the old m_currentAttackCombat, so anything showing attack combat still gets a proper old/new pair. Someone could instead make every caller send a Vector2. But a defence team has no attack delta to report, and a restore that re-reads everything is simpler and less fragile.

The scenario test is the other half. It has to drive the defence flow from start to end. First it opens the arena and takes a screen, which records the starting defence value. Then it presses team_btn, touches the 1103 card, and takes a screen of bg_zdl. Next it goes back, presses team_btn again, and takes another screen. Then it takes the card in again, presses btn_fight to keep the team, goes on to duel_btn_0, and takes a screen. To read numbers out of a window I need a small Label helper. It finds "  label NAME: " and returns the rest of that line. The offset is the name's length plus the ten characters of the two-space indent, "label " and ": ". It also asserts that the label exists, so a missing label fails with the window in the message. The bg_zdl text carries a "Combat " prefix, which I strip before parsing.

The checks on the values: the value with the card taken in is above the arena's first value. The value after back and reopen is below it. The arena value after the team is kept equals the value with the card in. I assert only "below" after the back, not equality with the first value. That still shows the restore re-summed the team without assuming anything about rounding in the arena label. The log should record the team going to "1103" and then to empty, both with "card: Ann team 7:".

For the worn slot, the test clicks 200101_0_1_cardEquip, and screen 3 should then hold EquipDescrib_ui_window. It should show the piece's coloured name, "Level 0", and the Btn/OK and closebtn buttons. After its Btn is clicked, the window should be gone from screen 4.

The three new screens raise the count from 20 to 23. Every later index moves, so the duel's select and pvp_main checks now read screen 21, and the fight window check reads screen 22. The order check between "team 5" and the challenge log line stays as it is.